When a stock transfer slip is printed from a transfer table other than stocktransfer, such as a kept copy of the same shape, the totals row still reads from stocktransfer. The totals then miss the printed lines. The slip's totals should sum exactly the lines it prints, whichever transfer table they come from.

The totals query that fills _PrintDataTablelList.dt2 is built with a hard-coded "FROM stocktransfer s". Its comment says it uses the same transferFilter as the line query so the totals cover exactly the printed lines. That promise only holds if both queries also read the same table. The lines probably already come from a variable `table`. When that is a copy like stocktransfer_kept, the totals query filters stocktransfer by a transferid that may not exist there, so TQty and TPrice come back empty or wrong.

The fix is to interpolate `{table}` into the totals query, the same way the line query does. I won't add a second parameter or keep a separate default, because one source for both queries is the point. The other place that builds the same totals query in another file, the one with TotalSPWTax, hard-codes stocktransfer too and needs the same change. A test should put one transfer only in a same-shaped kept table, load the print data by that table name and tag, and check that there is a single line and that TQty and TPrice equal that line's quantity and price, 3 and 30.